In the capacitor section of this chapter, values typed into the series panel are still there when the parallel panel opens, and the other way round. One panel's entries skew the other's count check and calculation. Each panel should keep its own list of capacitor values.

Right now ConfigSection8 has a single serialized field, capacitorValues, and both the series and the parallel panel write to it. Its doc comment says this sharing is on purpose and that only the Remove buttons trim the list. Because switching panels never clears it, values from the series panel are already in the list when the parallel panel starts adding. The count guard against numberOfCapacitors and the resulting equivalent capacitance are then built on the other panel's values. Another file's section 10 series and parallel builders have the same flaw and need the same fix.

I could clear the list whenever the panel changes, but that throws away entries the user may come back to. Instead I'm adding a second serialized list, parallelCapacitorValues, in the same declaration. Inside the parallel panel's setup I'll declare a local capacitorValues that points at it. The local shadows the field, so none of the parallel handler bodies need editing, though a comment has to say which field the name refers to. I also need to update the doc comments on the field. A test should add values in one panel, switch to the other, and check that the other panel's count and result leave those values out. It should also check that each Remove button only trims its own panel's list.